The battle code still leans on the old simulator namespace, Tornelia.Questland.Battle.BattleSimulator, even though play can run on BattleSimulator2. The old simulator should be retired so that battle types stand on their own and every battle runs through the second simulator. The Attack class in particular must stop depending on the old namespace.

Attack currently imports Tornelia.Questland.Battle.BattleSimulator, probably because types it uses, such as AttackType, used to live there. Those types now sit in Tornelia.Questland.Battle or Tornelia.Questland.MVC as separate files. That covers AttackType, DefenseType, SpellEffectType, SpellTargetType, BattleResultType and the IAttackModel and IWarriorModel interfaces. So the using can go without breaking name resolution. I also need to check that nothing else in this file still refers to a type from the old namespace. Meanwhile the battle controller is switching from parseBattle and actionExecuteMove to BattleSimulator2's ExecuteSingleMove and GetBattleSimJson.

I am also giving animAssetID a default of 0 in the Attack constructor. Callers that have no animation asset can then skip the argument, and existing callers that pass it keep compiling. The change is additive, but every caller still needs a check for ambiguity with any other overload. A test should build an Attack without animAssetID and confirm its animation asset ID is 0. It should also confirm that IDs still start at 1 after a reset.